Gameplay timers across the spells, projectiles and skills convert frame delta from seconds to milliseconds with a hard-coded 1000. Some places write `1000f` and others write `1000`. This magic number is repeated everywhere, which makes the unit conversion unclear and easy to get wrong. The conversion should go through one shared, named definition so every timer reads the same way.

In this Jack skill class, UpdateMoveHeadToBody advances moveHeadToBodyTime by delta * 1000f, clamped to goToNeckDuration. UpdateAttachingTarget counts attachingTime down by delta * 1000, floored at 0. Both turn seconds into the integer milliseconds that the skill data durations use. The same literal appears in cast, channel, cooldown, reload and lifetime updates throughout CoreGameplay. I want a single milliseconds-per-second constant on TimeHelper in the Helper.Logger namespace, and I'll use it in all of them. A local constant per class would only move the duplication around.

This file needs a using for Helper.Logger, and every sibling class with the same pattern needs the same edit. Behaviour should not change, so the constant has to produce the same float product as the literals. Otherwise the (int) truncation and the equality checks against goToNeckDuration, or against attachingTime == 0, could shift. A test should confirm that these timers still reach their clamp values after the same number of frames as before.